The company info popup misbehaves when it is opened more than once, or opened for several airlines in a row. A second opening can fire the contact action more than once or fire the wrong one. The ranking button may do nothing at all. The star rating can keep stars or sprites left over from the previous airline. The route lines on the map are never redrawn for the new airline. On devices whose locale uses a comma as the decimal separator, airport coordinates are misread. The popup should always show the right data for the airline it is opened for, whatever the device locale.

This popup is reused: the same instance gets opened again and again with different airline ids. Its setup code assumes it only runs once. Each opening calls EventDelegate.Add on the contact button's UIEventTrigger without clearing it first. The delegates pile up, so a later click also runs GoToMessage with ids from earlier openings. The ranking wiring is worse. Its delegate is added in the else branch, where the ranking button is deactivated and the contact button shown. In the branch where rankingButton is made active, it gets no handler at all. I'll clear both triggers' onClick before adding, and move the "Ranking" OpenPopup delegate into the branch that actually activates rankingButton.

The stars have the same root problem. The update code turns on stars up to numberStars and may swap sprites when the count is above five. Nothing resets stars from a previous airline. Going from an airline with more than five stars to a two-star one can leave extra stars visible or the wrong sprite showing. Before applying the new count I'll deactivate every entry in starsSprite and restore its sprite name. For the default name, I capture starsSprite[0].spriteName the first time through, before anything overwrites it. I only do this when the array is not empty and nothing has been stored yet. Caching it once matters: reading it fresh on a later call could pick up an already-swapped sprite.

The route drawing coroutine currently returns early with yield break if lines already has entries. On reopen the map keeps the first airline's routes. Dropping that guard is not enough, because the new lines would just be added onto the old ones. Instead I'll clear lines, listLineRenderer, bigLines and bigListLineRenderer. I'll also call VectorLine.Destroy on vectorLine, vectorLine2, bigVectorLine and bigVectorLine2, so the old geometry goes away before rebuilding. I still need to check that the rest of the coroutine recreates those VectorLine objects when they are null rather than assuming they exist. It would also be worth checking whether anything else holds references to the old renderers.

The coordinates come from the API as strings and go through float.Parse with the current culture. Under a comma-decimal locale the dot in them is either rejected or misread, which puts the routes in the wrong place. Passing CultureInfo.InvariantCulture pins the parse to the API's format. That needs System.Globalization imported. Other float.Parse calls elsewhere in the project probably have the same issue and deserve a look.

For testing, I want to open the popup for airline A, then B, then A again. After each opening, one contact click should produce exactly one GoToMessage, for the airline currently shown. The ranking button, when visible, should open "Ranking". The number of active stars and their sprites should match each airline's profile, including going from above five stars to fewer. The map should show only the current airline's routes. Running with a French or German culture, the parsed latitudes and longitudes should equal the ones parsed under the invariant culture.